The employee edit form no longer builds, because the EmployeeRequest action values it uses, ADD and UPDATE, no longer exist. Saving a new or changed employee has to send the insert and update actions the request now offers, so that add and edit work again.

When the form adds a new employee, it sets request.Action to EmployeeRequest.ActionType.ADD, after filling in ComId and IsAutoRemind and before the icon and image bytes and the project list. When it saves an edit, SaveModify sets request.Action to ActionType.UPDATE. The request's action names now follow the Insert/Update style used elsewhere in the organisation code, such as DeptRequest and WarehouseRequest. EmployeeRequest also has an UpdateMaster action that the new OrgManager uses. So this form still refers to names the enum probably no longer has.

The fix is just to rename: ADD becomes Insert and UPDATE becomes Update. I keep the rest of how each request is built as it is. I could send the save through OrgManager instead, but its SaveEmployee only sends UpdateMaster for the master record. It carries no icon, image, project or annex data, so it is the wrong path here. I still need to check other callers of EmployeeRequest.ActionType for the old names. A test should check that adding sends Insert, editing sends Update, and the project and annex lists are still attached.